There is no test for research at the institute from a new game. Once the institute's mission is done, the player should be able to talk to the professor, choose Research, and pay three discs. The research should then advance each morning, with a preview model standing in the institute. Its progress should survive a save and reload. When it finishes, the model should disappear and a letter should arrive that teaches the blueprint. Because nothing covers this chain, any break in it goes unnoticed until someone plays through it by hand. A regression test for the whole flow (J20) is wanted.

The board and research test class only covers the mission board right now. It enters the main scene, opens the board, and listens for "OpenMissionBoardPage". Nothing drives the research institute. That flow crosses many systems: missions unlock the institute, favor and conversation open the professor's menu, the bag pays the cost, day changes advance the research, the archive saves and reloads it, and mail and the notebook grant the result. A fault in any one of these breaks the feature without any test failing.

I want to drive the flow the way a player does, not by setting `BlueprintResearchManager` state directly. The dialogue screens probably reach the UI only through `MessageManager` messages. So I subscribe to "ShowDialogChoice" and "ShowCommunicateChoice" and record the line, the choices, the menu entries and the click callback. Clicking then means invoking that callback with an index. The dialog handler replaces the callback only when one is passed, because a plain line may come without one and the last click target should stay. The subscriber unsubscribes on dispose, so the handlers don't leak into other tests. The professor (4000094) and the disc item (2060001) become named constants.

To open the institute, I register mission 1100329 with the professor as receiver, deliver it, show the receive dialog, and assert that `SubmitMission` succeeds. A research needs a place to show its model, so I build a "science" root with a "research" child at local position (3, 0, 4). I destroy it in a finally block so the scene stays clean. Before talking to the professor I call `FavorManager.DebutProcess`, because he probably offers no Research entry until the player has met him. Then `Talk2Npc` opens the menu, and I click the index of "Research".

The test should pin down the whole sequence. The prompt reads "What shall we study?" and offers "3 discs" and "Not now". Picking the first option leaves 2 of the 5 discs and moves the state to Prepare with creation 100. After one morning the state is Running, the shown progress is 0.4, and a preview `SceneItemCreation` for id 100 stands at the flag's world position. After a save and a reload, `curProgress` reads 0.8. The next morning gives Finish, and the one after gives None. By then the creation scene item is gone and the newest mail is a `MailLearnBlueprint`. The blueprint is not learned until `LearnCreation` is called on that letter, and it is learned after.

There are a few edge cases in the assertions. After `LoadCurPlayer` I fetch `BlueprintResearchManager.Self` again, since loading may replace the instance and the old reference would still hold stale values. I compare the floats with three digits of precision, not exactly. I take the letter from the end of `MailList` rather than searching by type, which also checks that it is the latest mail. Checking `HasLearnedBlueprint` both before and after shows that the letter itself does the teaching, not the end of the research.

This needs usings for the actor, archive, conversation, favor, mail, module and notebook namespaces. `SceneItemManager` is qualified with `RensaTia` to avoid an ambiguous name. The helper for sleeping until morning already exists in this class. No production code needs to change for the test itself. If the test fails, it points at a real gap in the flow.